The test host can read the top-level texts of the chart's context menu, but it cannot read what is inside a submenu. New overlay tests need to check which entries a submenu such as "删除叠加" lists, for example "全部" and the overlaid stock names. The host should let a test ask for the item texts under a given menu path, in the same way it already clicks items by path.

Today `Menu(path)` pops up the context menu and walks `path` by matching `ToolStripMenuItem.Text` at each level through the `DropDownItems`. It closes the menu and then calls `PerformClick` on the item it found. `MenuTexts()` takes no arguments and only returns the top-level texts. To list a submenu I need the same walk that `Menu` does. So I am pulling the "first item with this text in a collection" lookup into a small private `Find` helper that both methods use. `MenuTexts` gets a `params string[] path`. With an empty path it behaves exactly as before, so existing calls such as `host.MenuTexts()` keep working. With a path it descends and returns that level's texts.

While I am in `Menu`, I am closing the menu before walking, so both methods follow the same order: pop up, close, then navigate. I am also treating `path[0]` as the root lookup and walking the rest. A missing text still throws from `First`, which is the right failure for a test. The new overlay test then pins down that `MenuTexts("删除叠加")` returns the expected entries, and that clicking a nested item like `Menu("删除叠加", "平安银行")` still works.